Wherever the game UI shows a whole-number amount with thousands separators, a value of zero comes out as an empty label instead of "0". Examples are the gold and cash balances, the slot's block count, its price and cash price, and the repair price and repair cash. The same happens for the dungeon total and high score, the ship price and the HP values in the help box. A player with no gold, or a free repair, sees a blank field, which looks broken. Zero should read "0", and non-zero values should keep their current comma grouping.

In UpdateData every numeric label is built with ToString("#,#", CultureInfo.InvariantCulture). That covers m_kGold, m_kCash, m_kBlockCount, m_kPrice, m_kPriceCash, m_kRepairPrice and m_kRepairCash. For non-zero integers this gives invariant comma grouping, such as 1,234. But in a .NET custom format "#" is an optional digit placeholder, and when the value is 0 no placeholder is required, so the result is an empty string. A zero balance or zero price therefore shows nothing. The repair labels are also fed into strText to build m_kGoldBtText and m_kCashBtText, so a zero repair cost also leaves a gap inside the button captions.

The smallest correct fix is to make the last integer digit mandatory, giving the format "#,0". Grouping and the invariant culture behave as before for every non-zero value, and zero now prints "0". I also considered the standard "N0" format with the invariant culture. It would give the same output for integers, but "#,0" keeps the existing pattern and stays easy to read next to the old code. Special-casing zero at each call site would only scatter the same fix around.

The same "#,#" pattern appears in other UI scripts: the dungeon score line (nTotalScore and g_nHighScore), the ship price text, and the two HP labels in the help box. Those get the identical change so that zero renders the same way across screens. There are probably more call sites elsewhere in the project, so I'll search the whole codebase for the "#,#" format string rather than trusting this list. Negative values keep their leading minus sign under "#,0" just as they did under "#,#". The invariant culture argument stays, so the separator is still a comma whatever the device locale.

A test should pin down that 0 formats to "0", that 999 stays "999", that 1234 becomes "1,234", and that 1234567 becomes "1,234,567". A negative case such as -1234 should give "-1,234". It is also worth checking that a zero repair price yields a button caption containing "0" rather than an empty slot.